In InternalPlayNote, the callback parameter is named midiNote while the cast local is named midinote. The two names differ only by case, so they are easy to misread and mix up. The method should use clear, distinct names and behave exactly as it does now.

InternalPlayNote runs on a pool thread from ThreadPool.QueueUserWorkItem. Its object parameter is called midiNote, and it casts that into a MidiNote local called midinote. It then sends NoteOn on midiChannel with that note's Note and Velocity, sleeps 250 ms, and sends NoteOff with velocity 0. Having two names that differ only in case invites someone to use the untyped object where the typed note was meant. I am renaming the parameter to state, which is the usual name for a WaitCallback argument. The typed local then takes the natural name midiNote.

This is purely a rename, so the outDevice null check, the sleep and the ObjectDisposedException handling stay exactly as they are. The WaitCallback construction does not depend on parameter names, so nothing else needs to change. Existing tests that check NoteOn is followed by NoteOff with velocity zero should still pass without edits.